The same "Enabled is changing" guard is copied into ZalleviaSubType, ZalleviaAttachmentsControl and ZalleviaDataFieldControlBase. It keeps Mono's repaint through Refresh, which fires while a form is disabled under a modal dialog, from reloading data. It should live in one shared place so every control behaves the same and new controls get it without copying.

Right now ZalleviaSubType keeps its own private m_bEnabledChanging flag and overrides OnEnabledChanged to set it around the base call. Refresh checks the flag and skips SetSubType while it is set. ZalleviaAttachmentsControl does the same before calling FormComponentShow, and ZalleviaDataFieldControlBase uses it in EnablingRepaint. The reason is that Mono's Control.OnEnabledChanged repaints through Refresh, and that refresh must not reload data. Three copies of one workaround will drift apart, and any other control derived from ZalleviaControlBase has no guard at all.

I am moving the flag into ZalleviaControlBase as a protected read-only EnabledChanging property, with a single OnEnabledChanged override that sets it in a Try/Finally. Each subclass then drops its own field and override and only reads EnabledChanging. The Finally still resets the flag if the base handler throws. The subclasses no longer override OnEnabledChanged, so nothing sets the flag twice.

This assumes each of these classes derives from ZalleviaControlBase, and I should confirm that. ZalleviaDataFieldControlBase keeps m_bFormEnabled and its check for a form-level enable change. A test should toggle Enabled on a SubType control and on an attachments control and check that no reload happens during that refresh. It should also check that a plain Refresh afterwards still reloads.